The scenery test class is meant to cover job 34 (clouds and mist, the menu camera, wreckage and particle emission). It also holds a loading-screen test that is really about finishing a campaign map and reaching its chapter-end cinematic. That test should sit with the campaign mission tests, and the scenery class should say where it went.

Today `LoadingScreenCoversALoadIntoASceneWithoutGameState` lives in `SceneryTests`. It starts Campaign Level 3 and destroys the Supply Depot. After four frames it expects the "Cinematic" scene with a `loadingScreen` control at `Rect(0, 0, 800, 480)`, and after 6.5 seconds it expects "Menu". What it actually covers is the chapter-end path: `CoCGameState` sends Map_3 to the Cinematic scene, and `TalrotecLogoTimer` then loads "Menu". Those branches now read `MenuManager.isFullVersion`, which the test already sets, so its assertions can stay as they are.

I'm moving the test into the new mission test class, which covers winning and losing maps and chapter ends, rather than keeping a copy in both places. That way one test class owns the chapter-end flow. The `SceneryTests` summary then drops "loading screens" from its list and points readers to `MissionTests`. Once moved, the test should still check the scene name right after the depot falls, the loading-screen rect, and the return to "Menu" after the wait.